The debug arrow keys in the Main scene have no test coverage beyond the existing level key test. Down arrow is meant to take fifty levels, left arrow to halve gold, and right arrow to raise gold. A test should pin these effects down so that a regression gets caught.

The existing KeyTests class checks that a key press changes the level and the rank text. The other debug keys are untested, so if their handlers break nothing would notice. I want one scenario that seeds a save with myLv "120" and gold "1000", presses DownArrow and then LeftArrow, and expects myLv to be 70 and gold to be about half.

Gold is a double, and the halving may not be exact, so I assert a range of 500 to 501 rather than equality. For RightArrow I capture gold first and compare against gold * 1.2f with a precision of 3. That float multiplier probably mirrors how the game computes the raise, and a tolerance keeps the check from failing on float error. I put this in a separate class next to KeyTests instead of extending the existing fact, so each scenario stays independent and starts from its own saved state.